The migration worker cannot use the shared mutex helper on Linux. Any attempt to take one of its named locks fails there because the helper always builds a Windows access-control rule. As a result, database-backed steps such as loading global settings at start and shutting down Redis at stop are fenced off on Linux. Without them, startup skips the encryption upgrade, and a stop would otherwise end as a failed service. The locks should work on every platform, while Windows keeps granting access to processes running under other accounts.

Today the static constructor of MutexLocker always creates a MutexAccessRule for the WorldSid with full control and stores it in a MutexSecurity. Every public entry point then opens its mutex through MutexAcl.Create with that security: the locked-execute method, ExecuteIfLockObtained and GetAndWait. These are Windows ACL types. Off Windows, the static constructor probably throws, so the whole type becomes unusable. That is why the worker keeps GlobalSettings.Load and RedisConnectionHelper.Shutdown inside NOT_YET_BUILT blocks.

I'll return early from the static constructor when OperatingSystem.IsWindows() is false, which leaves mutexAccess null. I'll route all three creation sites through one private Create(name) helper. On Windows it calls MutexAcl.Create with the stored security exactly as before; elsewhere it uses a plain new Mutex(false, name). I could guard each call site separately or wrap the construction in a try/catch. A single helper keeps the platform check in one place, though, and keeps the null security object from ever reaching the ACL path. The earlier SanitizeMutexName step still replaces slashes and backslashes with "_", which probably also keeps names acceptable to named mutexes on Unix.

Once this works, the NOT_YET_BUILT guards in the worker can go. The related portability fixes belong alongside it: no long-path prefix on SQLite data sources, environment variables in place of registry values, and Path.DirectorySeparatorChar in the domain folders. A test should check that on Linux ExecuteIfLockObtained runs its action and GetAndWait returns a held mutex. It should also confirm that on Windows the mutex still carries the everyone-full-control rule.